The tower-level behaviour on the assassin screen is tested in two halves. The wiring tests call `showPass` directly to check which levels are claimed and claimable, and the online tests check claiming on a single level. Neither test drives the real server message that carries the pass state. One end-to-end test should cover this instead: the pass message marks levels, only a claimable unclaimed level sends the claim, and the claim reply updates the display.

Right now `WiringTests` builds three `ItemAssassinGame` children with the `Part` helper, which also deactivates each one. It calls `screen.showPass(1, 2)` directly and checks `daNhan`, `_isReceiveAvaiable` and the gray icon on the third level. Separately, the `B2Tests` claim test spawns one level on its own and pokes it with `Show(...)` calls. Both skip the message path that actually delivers the pass, so a broken handler or bad packet parsing would not be caught. I'll delete the wiring test, and with it `Part`, since nothing else in this file uses it any more. I'll also fold the claimed/claimable check into the online test, which should use three levels parented under the screen.

In the merged test, sending the pass message (type 850) should leave the first level claimed and the third gray. The first level's button should be disabled while the other two stay enabled. Clicking the already-claimed first level and the unclaimable third level must send nothing. Clicking the second must send claim 857 with level 2. Replying with 857 should then mark the second level claimed. The children in the new test are left active, unlike `Part`'s, and that probably matters for the clicks to go through.